The data-collection code casts provider results through `object` before casting to the real type, for example `(BuLa)(object)curr` or `(HealthInsurance)(object)(provider.GetItemByID(...))`. The company lookup also casts the provider to `ILgAbstractDP` before calling `GetRelated`. These extra casts make simple lookups hard to read and hide what each provider actually returns. I want each of these sites reduced to a single direct cast to the target type. Behaviour must stay exactly the same, including how nulls and wrong types are handled. Related files get the same tidy-up.

Right now each item is read from a provider (`Current()`, `GetItemByID`, `GetRelated`) and then cast first to `object` and then to the domain type: `BuLa`, `Company`, `HealthInsurance`, `HealthInsuranceContributionRate` or `BranchOfficeHealthInsuranceRefund`. In the BuLa block the value is already stored in a local declared as `object`, so the inner cast there does nothing at all. For the other calls, the inner cast only matters if the provider method's static return type could not be cast directly to the target. That would be the case for an unrelated value type, or for a class hierarchy the compiler rejects. I expect these methods return `object` or a base reference type, so a single cast compiles and performs the same runtime type check. The company call also casts `companyProvider` to `ILgAbstractDP` first. I'll confirm that the field's declared type exposes `GetRelated(ILgDPUniqueID)` itself and not only through an explicit interface implementation. If it only comes through an explicit implementation, that interface cast has to stay.

For reference conversions, a cast through `object` and a direct cast behave the same way. Null stays null, so the `null != company` and `null != healthInsurance` guards keep working. A wrong type still throws `InvalidCastException`. The one subtle difference is that a direct cast lets the compiler pick a user-defined explicit conversion between the static types, which going through `object` prevents. I'll check that no such operator exists on these domain types, although it is probably absent. I prefer removing the casts to adding typed helper wrappers around the providers. The clutter is purely syntactic, and wrappers would add surface without adding any checking.

The same pattern appears in the employee, pay item and absent-time collectors, so those get the same treatment. In the report renderers, the `(short)` cast on `kvKeyDisplayEz` goes too. That is only equivalent if the field is already `short`, or if `RenderBeitrag` accepts the wider type. One comment says the key must fit in a short, so I'll check the field's declared type before dropping that cast. Existing packing tests should produce identical output. A useful pin is a case where the company lookup returns null, to show that `steuerNummer` and `kurzArbeit` keep their previous values.